The proxy entity classes in the MelreVo.Lib.Proxy namespace refer to framework types through an unusual alias, `csharp`, which points at the System namespace. Examples are `csharp.ICloneable` in every class's interface list and `csharp.Collections.Generic.List<...>` for the chassis shapes in DIY_WheelRobot_Entity. The alias makes the file harder to read and search, and it is inconsistent with the rest of the code, which writes `System` out. These references should use the ordinary `System` qualification. Nothing in the behaviour, serialization contracts, or public surface of these classes should change.

Right now the file declares `using csharp = System;` near the top. That alias is then used wherever a System type is named with a qualifier. Every proxy class lists `csharp.ICloneable` among its base types: RE_MusicPlayer, DIY_WheelRobot_Entity, LED_Light, CLR_LaserRangeFinderEntity, CLR_IREntity, DIY_WheelWithArm_RobotEntity and ViewUpdateEntity. DIY_WheelRobot_Entity also spells its chassis shape list as `csharp.Collections.Generic.List<...BoxShape>` in four places: the private `_chassisShapes` field, the public `chassisShapes` property, the copy routine that builds `tmp0` with the source count as capacity, and the deserialization path that builds the list from a count read by `reader.ReadInt32()`.

Why the alias exists is unclear. What is clear is that it adds nothing. `csharp.X` and `System.X` resolve to exactly the same types, so the alias only makes the code harder to follow. It also breaks plain text searches for `System.Collections.Generic.List` or `System.ICloneable`. Anyone reading the file has to find the alias declaration before they can trust what they see.

One option is to drop the alias and import `System.Collections.Generic`, so the code can say `List<...>` and `ICloneable` without qualification. I'd rather keep full qualification with `System.`. The rest of the file already writes its Microsoft.Robotics and Microsoft.Dss types as fully qualified names, for example `Microsoft.Robotics.Simulation.Physics.Proxy.BoxShape` and `Microsoft.Dss.Core.IDssSerializable`, so keeping that style is the least surprising choice. Adding new using directives could also create ambiguity with types of the same name in the Microsoft.Robotics proxy namespaces, and qualifying everything avoids that. So I'll delete the alias and replace each `csharp.` prefix with `System.`. The existing imports of `System.IO`, `System.ComponentModel`, `Microsoft.Dss.Core.Attributes` and `System.Xml.Serialization` stay as they are.

The main risk is a missed reference. If any use of `csharp.` is left after the alias is gone, it becomes a compile error rather than a silent behaviour change, so the compiler catches it. I also need to watch for the `System` identifier itself being shadowed. If something named `System` were declared inside `MelreVo.Lib.Proxy`, `System.ICloneable` could fail to resolve where the alias would have worked. I don't expect such a declaration, but a full build will confirm it. The comments around the list copy and deserialization describe behaviour that doesn't change. Null entries stay null, and a negative count from the stream still makes the List constructor throw, so those comments need no edits.

The change stays inside this one file. The class shapes, DataContract and XmlRoot namespaces, property names and DataMember orderings all remain identical, so serialized forms and callers are unaffected. Other files that might declare the same alias still need a look. This file should compile on its own without relying on anything from them.

For verification, a clean build is the main check. Beyond that, a test could clone a DIY_WheelRobot_Entity whose `chassisShapes` contains a mix of shapes and a null entry. It should confirm the copy has the same count and order, with the null kept. The test should also round-trip the entity through the DSS serializer and confirm that `chassisShapes` comes back as a `System.Collections.Generic.List` of BoxShape with the same contents. Finally, it could assert that every proxy class still implements `System.ICloneable` and `IDssSerializable`.